The quick-command switches on the client window crash or misbehave when fewer quick-command button settings are configured than there are switches. For example, a setup with only one configured button still makes the window try to read the second and third entries while deciding whether those switches should be shown. A switch whose settings entry does not exist should simply stay hidden, and the window should refresh normally. This matters because installations with a short quick-command list should not fail just because the extra switches have nothing behind them.

Right now each switch decides its visibility with the same check: `QuickCommandButtonsSettings.Count > 0`, then a read of a specific entry's `AssocaiteOFFCommand` to see if it is non-null and non-empty. `sfCmd2` reads entry 1, and both `sfCmd3` and `sfCmd4` read entry 2. The count guard only confirms that the list is not empty. It does not confirm that the entry being read exists. With one configured entry, reading index 1 probably throws an out-of-range exception. With two entries, reading index 2 does the same. That aborts the refresh partway, after the `Checked`/`Unchecked` handlers have been detached and before they are reattached.

The fix is to make each guard match the index it actually reads. For `sfCmd2` that means `Count > 1`. For `sfCmd3` and for `sfCmd4`, since both read entry 2 here, it means `Count > 2`. Because `&&` short-circuits, a short list yields `Visibility.Hidden` and the entry is never touched. I considered two other approaches. One is padding the settings list to a fixed length. The other is wrapping the reads in a try/catch. Both hide the mismatch instead of removing it, and the try/catch would also swallow real errors. A guard tied to the index is the smallest and clearest change. I'm leaving the null and length checks as they are and not switching to `string.IsNullOrEmpty`, so this stays a bounds fix only. It's worth a separate look at whether `sfCmd4` is meant to read entry 2 at all, since another copy of this logic uses entry 3 for it. That is a different question from the bounds check, though.

The same `Count > 0` pattern exists in another copy of this refresh code and in a shared per-index helper that takes `qbIndex`. Those need the same treatment, with the guard becoming `Count > qbIndex` in the helper, so all the paths agree. I also want to check whether the first switch, and any other code that reads these settings by position, has the same gap.

A test should configure zero, one, two and three settings entries and refresh the switches each time. It should assert that no exception is raised, and that each switch is visible only when its entry exists and has a non-empty OFF command. It should also confirm that the checked state and enabled state are still applied, and that the event handlers are reattached after a refresh with a short list.